In LineScript, the field that holds the line's EdgeCollider2D is named `pc`. That name is unclear and reads like an abbreviation for a polygon collider, which misleads anyone working on the collision logic. The field should get a descriptive name that says it is the edge collider. All the places that set its points or enable it should use the new name. Behaviour must stay exactly the same. This is a readability cleanup so the drawing and trimming coroutines are easier to follow.

LineScript fetches its EdgeCollider2D once during setup, right after storing the listener, and keeps it in a private field called `pc`. From then on every drawing loop follows the same pattern. It builds `edgePositions`, and once that list has more than one point it pushes the points into the collider and enables it. There is a comment noting that EdgeCollider2D needs at least two points. The trimming path also writes to the collider. It removes the oldest entry from `edgePositions` and reassigns the points directly, with no count check. The name `pc` says nothing about this role and reads like a leftover from a polygon collider, so I want it to say what it is.

I'll call it `edgeCollider`. That matches the component type and sits well beside `edgePositions`, which feeds it. I considered a shorter name like `ec`, but it would be no clearer than `pc`. The rename is purely mechanical. The field declaration, the GetComponent assignment, the three draw loops and the trim branch all switch to the new name, and nothing else changes. The `Count > 1` guards stay as they are. The unguarded assignment in the trim branch is also kept as it is rather than quietly reworked inside a rename.

The field is private, so no other class should refer to it. It is also not serialized, so no scene or prefab data depends on the name. After the rename I'll make sure the project compiles with no stray `pc` left. No new test is needed. Existing play behaviour, where the line's collider follows the drawn segments, should be identical.